When an exchange is refused because another computer is already running one, the user sees the error message, but the control stays marked as busy. After that, every later attempt to start an exchange from the same control fails its "already running" check until the designer is restarted. A refused run should leave the control able to start a new exchange once the other computer finishes.

CheckExchange throws whenever the control has already started an exchange. Its documentation says ExchangeRunning is set by ExchangeInit and cleared only in ExchangeCompleted. In three places the code catches ERemoteExchangeRunning and shows the message box with string 2137, and nothing else happens. The flag is probably already set by the time the remote refusal comes back, and no exchange actually runs here. So ExchangeCompleted never fires, the flag never resets, and the control stays locked.

My fix is to set ExchangeRunning to false in each of the three catch blocks, before the message box. That matches the fact that this control started nothing. I could route the refusal through ExchangeCompleted instead, but that handler probably does completion work such as reporting results, which would be wrong for a run that never started. I will also update the CheckExchange summary so it names this second place where the flag is cleared. It is still worth checking whether any other caller of ExchangeInit can hit the same refusal outside these three sites.

A test should force ERemoteExchangeRunning and then check two things. First, CheckExchange no longer throws afterward. Second, a normal exchange that is still in progress still makes CheckExchange throw.